The prize wheel in the draw panel barely moves when the player draws. It should spin about ten full turns over the draw animation and stop on the awarded slot, because the spin is the reveal before the prize appears.

In the draw coroutine, awardTrans is tweened with DORotate to a z angle of -3600 + index * 45 over 4.2 seconds, using RotateMode.Fast. Fast probably takes the shortest route to the target angle, so the ten full turns in -3600 are dropped. Index 2 targets -3510, which the wheel likely reaches by turning only about 90 degrees. Index 0 targets -3600, which equals 0, so the wheel may not turn at all. The comment already describes ten full turns, and the eased 4.2-second timing was clearly meant for a long spin.

I will switch the mode to RotateMode.FastBeyond360 so the absolute target is followed past 360 degrees. A relative axis-add mode would also work. Because OnClickDraw resets the wheel to 0 before each spin, an absolute target with FastBeyond360 keeps the current formula, the 45-degree slot spacing and the 4.2-second wait that holds the award until the wheel stops. A check should confirm, for index 0 and for a nonzero index, that the wheel makes about ten turns, ends on the right slot and behaves the same on a second draw.